Local variables throughout this player-body class have meaningless names like num, num2, num3, flag, flag2, list, list2, array, text, vector, vector2 and a. The code already has comments explaining the speed calculation, effect materials, animation layering, collider sizing, aim blending, movement animation and death ragdolls, but the variable names do nothing to support them. That makes the logic hard to follow and easy to break. Please give these locals descriptive names that match what they hold, without changing any behaviour, so the class reads clearly alongside its comments.

The class computes a movement-speed property, builds effect material arrays for the body skin renderers, configures animation clip layers, sizes a capsule damage collider, blends aim animations by quadrant, drives locomotion animations from smoothed velocity, and launches ragdolls on death. All of this currently works through locals with placeholder names. In the speed getter, num is really the speed being multiplied by weapon, buff and poison factors. In UpdateEffects, list is the set of overlay materials and list2 is each renderer's final material array. In the animation setup, list holds the aiming clips and array holds the melee clips, and in the collider code num is the capsule height.

The densest spots are the aim blend and the locomotion update. In the aim blend, num is the angle from Vector2.right, num2 is the fraction through the current 90 degree quadrant, and num3 is a 0.001 dead zone. Calling them angle, quadrantFraction and deadZone makes the Blend calls read as what they are. While I'm there I'll write the comparisons against (0f - num3) as -deadZone. For a float that is the same value, so the conditions do not change. In the locomotion update, vector is the flattened target position, a is the step since lastPosition, num is the absolute horizontal speed, flag says whether the character moves toward where it aims, and flag2 says whether it is in the post-landing crouch window. I'll rename these to targetPosition, step, speedX, isForward and isLanding. The lastPosition assignment at the end has to follow the rename.

In DieAnimationStart, the parameter vector is passed to AddExplosionForce as the explosion origin and is normalized as a direction for the impulse. Going by the non-explosive use, direction is the better name, although the explosive branch treats it as a position, and the existing comment already says so. The parameter name is part of the public signature. Renaming it only matters if any caller uses named arguments, which I should check with a project search before committing. vector2 becomes impulse, flag becomes isExplosive and componentsInChildren becomes rigidbodies.

I'm deliberately not restructuring anything. The left and right branches of the aim blend are near-duplicates and could be folded together, and two of the locomotion branches repeat the sit_creep logic. Merging them would change control flow and risk subtle weighting differences, and that is a separate piece of work. Pure renames keep the change reviewable and behaviour-neutral.

I need to avoid shadowing and collisions with the new names. speed is a local inside a property getter, and I need to confirm the class has no field called speed that the getter reads. The loop variable clip replaces text. materials, height, angle and step need the same check against members, although locals taking precedence would only matter if a member were referenced in the same scope. I'll also make sure every use inside each branch is renamed. A missed num would fail to compile, which is a good safety net here, since the old names disappear entirely from each method.

No behaviour should change, so existing gameplay should look identical. If I wanted a test, it would pin MaxPlayerSpeed for the weapon, SpeedUp and Poison combinations, the blend weights for shooting vectors in each quadrant and on the axes (including values within the 0.001 dead zone), and the collider fallback to a height of 1 for zero or NaN distances. Those are the spots where a botched rename or the -deadZone rewrite could slip through.